The page code has misspelled names: the storage usage property is called "Present" when it returns a percentage, and the group-loading method and its console message read "Gorup". This makes the code confusing to read and to search, and the log output looks sloppy. Please correct the spellings without changing how the storage bar or group loading behave.

The storage property returns the user's UsedBytes divided by TotalBytes, multiplied by 100, with null users or values falling back to 0. If the result is infinite it becomes 0. The page uses that value as the CSS width of the progress bar, so it is a percent, and "StoragePresent" (with its local "present") is simply the wrong word. I am renaming both to "percent" and updating the render call that builds the style attribute. I am also trimming the redundant second cast. Casting the numerator to float is enough to make the whole division floating point, so the result is unchanged, including the infinity check for a zero total.

LoadGorup is misspelled in its name, in the text it prints, and at its one call in LoadDataInit, where it runs when client.IsPartOfGroup(Category) is true. I am fixing all three together so the log line matches the method name. Both members are public, so before finishing I need to search the rest of the project, including any markup, for other uses of the old names. A test should check that the progress bar width still reflects used over total bytes and that a zero total with nonzero used bytes still gives width 0. It should also check that group loading prints "LoadGroup".